On the main menu, tapping a game-type button (Story, Metro or Survival) records the chosen type but leaves the screen as it is. It should also take the player back into the menu, so the choice is confirmed visibly. The test should cover this, alongside the existing mission-button behaviour.

In the menu scene builder, each type button is created with -1 as its destination and its index as the stored value, so a tap only saves GameType. The mission buttons pass their mission number, and Comic passes Comic, so the destination argument already accepts a scene. Giving the type buttons Menu as their destination reuses that path. I don't need a separate "store and reload" mechanism. The stored index stays the same, and doBoing stays false.

The test currently taps Metro and checks that GameType is 1. Now each type tap probably starts a transition back to the menu. So the test taps Metro, then Survival, runs 1.6 seconds, taps Metro again, and checks GameType is 1. That shows a later tap overwrites an earlier one and the menu comes back usable. It then runs another 1.6 seconds before touching Mission3, so the scale and fade assertions run against the reloaded menu. I'll rename the test to describe the new behaviour.